In the margin holdback page, the local variable names in the stored-procedure call are misleading. `ClientID` actually holds the quoted client value sent as `@clients`, and `str` is a vague name for the connection string. I want names that say what each value is, so the code reads clearly next to the parameters. The page's behaviour must not change.

Right now the method reads the `Client` query value, calls ToString on it (which throws if it is missing, as the comment says), and wraps it in single quotes with embedded quotes doubled. The result goes to `Sp_MarginStocksInward/OutwardRegister` as `@clients`. Calling that value `ClientID` suggests a single identifier, when it is the formatted value for the `@clients` parameter. Naming it `clients` lines it up with the parameter. Likewise `str` only holds the `DBConnectionDefault` setting, so `strConn` makes its role plain at the point where the `SqlConnection` is built. The same sweep of renames and small clarity edits is going through several other management pages, so I am keeping this one to renaming only.

I am deliberately not touching the quoting, the `GetDate().ToShortDateString()` from-date, the `"0"` to-date, or the session-derived parameters. Those would be behaviour changes, not naming changes. The main risk is a stale reference. I still need to check the rest of the method for any later use of `ClientID` or `str`, since every one has to be renamed or it won't compile. A check should confirm that the stored procedure receives exactly the same parameter values as before for a given request, including a client name that contains an apostrophe.